When a star challenge is won but the score stays under the star's points, the end screen shows the "no star" message and then gets stuck. The back and play-again buttons never appear, so the player cannot leave the screen. Those buttons should show on this outcome too.

In GameEndFrame, the branch that calls ShowNoStarMessage never calls ShowStar or CheckHighScore. Those two are what set isStarEnd and isBestRecordEnd, so both flags stay false. Update waits for both before it shows the back buttons, and on this path it waits forever. The simplest fix is to set both flags to true right after ShowNoStarMessage. There is no star or record animation to wait for here, so nothing is skipped. I could instead call CheckHighScore on this path, but a sub-threshold win probably shouldn't go through the record flow, and that would change more than the bug needs.

For the test I'm extending the existing test where a start with no runs left is refused. It goes on to win without a shot, below the star's 200 points. It should run the story until trComeBack shows, then check that trNoStarMessage and trOnceMore are both shown. That pins down both the message and the way back.